When creating a new SQLite database file fails partway through table creation, the empty or half-built file stays on disk. On the next run the file exists, so table creation is skipped and the database is left broken. A failed setup should leave nothing behind, so that a later attempt can build the tables again.

The code builds a SqliteConnection for databasePath. When `isExists` is false, it opens the connection and runs each statement from CreateTableSql(fileName). If any statement throws, or Open or CreateTableSql fails, the exception escapes and the connection is never closed. The database file that Open has just created stays on disk. The next call sees the file as existing and never runs the create statements, so the tables are probably missing for good. The `isExists` check is what makes this permanent.

I'll wrap table creation in a try/catch. The catch closes the connection, deletes databasePath, and rethrows so callers still see the original failure. Deleting is simpler than tracking which tables were created, and a brand-new file holds no user data. I close before deleting because an open SQLite handle can block File.Delete. If CreateTableSql throws before Open, the file may not exist, and File.Delete does not throw for a missing file. A test should make one statement fail, then check that the file is gone and that a retry creates all the tables.